In the career scene, the workshops' overview menu (opened by pressing the left stick in free roam) has no workshop entries. It shows nothing about the shop's part workshop. It should show that workshop's upgrade level and its current and maximum engineer assignments, so players can check the workshop at a glance.

The career scene builder wires `_workshopsOverviewMenu` as a bare `Menu(root, ...WorkshopsOverviewMenu)`. The menu therefore gets no `_workshopDisplayers`, and opening it has nothing to render. Other shop menus are already post-processed by `ShopBuildings` helpers, such as `ShopBuildings.Templates` for the upgrade menu. The consistent fix is a matching helper in `ShopBuildings` that gives the overview a displayer for the part workshop blueprint. That displayer carries level, engineers and maximum-engineers text displayers. The scene line then wraps the menu in that helper, and the scene file stays free of hierarchy details.

The overview probably only lists workshops whose catalog category the game counts as a workshop. That is why the part workshop's category moves from PartShop to GarageBody in the catalog data, along with the dockable categories. A test should play the shop-nav input from the shop save. It should assert that the overview's PartWorkshop/LevelText reads "1", that the run ends back in FreeRoamMenu, and that no exceptions occur.